The image lookups in ImageProvider always read embedded resources from the framework assembly itself, under the fixed RentaZo.Controls.Resources prefix. The program cannot choose which assembly and resource namespace the images come from, so images embedded in RentaZo.Controls cannot be used unless they live in this assembly. The program should be able to set the image source once at start, and lookups should keep working before that is done.

Right now IsImageExist and GetImageFromFile build a manifest resource name from a hard-coded resourcePrefix plus folder and file. They call GetManifestResourceInfo and GetManifestResourceStream on typeof(ImageProvider).Assembly. The assembly and the prefix are fixed at compile time. I want the "where do images come from" part pulled into a small object that holds an assembly and a resource namespace. Then the program can hand one in at start through BasicImageProvider.Init.

I keep a static field on ImageProvider, protected so the subclass can assign it. I give it a default pointing at this assembly with RentaZo.Controls.Resources, so callers that run before Init behave as they do today. I prefer this to adding assembly or prefix parameters to every lookup, because the callers should not care where the images live. The contract stays the same: a missing resource still gives null, and Image.FromStream runs only on a non-null stream.

Other lookups in ImageProvider that still use the old prefix probably need a look, and so does the program's start-up code that calls Init.

Tests should pin down three things: the default still finds the existing images, a source built from an assembly name and namespace resolves the folder.file names, and missing names give false and null.